The ball-flight trajectory for this shot has its apex computed with truncated integer division, so it only approximates the intended peak height near 55% of the flight. Short flights of two ticks or fewer never get their commentary. The trajectory should follow the intended curve, and every flight should produce commentary.

Today hauteurMaximum is an int set to 55, and the parabola coefficients divide int squares by it. Expressions like 100²/55² probably truncate to 3 rather than about 3.31, and 10000/55 to 181 rather than about 181.8. That puts the peak away from 55% and away from hauteurCloche. Making hauteurMaximum a double fixes the arithmetic without touching the formula. I would rather not change the constants or rewrite the coefficient expressions. The same pattern sits in the sibling trajectory code, and those variables need the same switch to double.

The commentary check has a fallback, i == 0, for flights where nbTicksPourCloche - 2 <= 0. The loop counter probably starts at 1, as in the sibling code, so that fallback never fires and short shots go silent. Checking i == 1 instead gives them commentary on their first tick. Tests should pin down two things: the apex height and its position for a known distance, and exactly one commentary for flights of 1, 2 and 3 ticks.